OpcApplication keeps a static per-thread registry of live application instances. The constructor, the current-application lookup and Exit all read and write that shared dictionary without coordination. When applications are created or exited on several threads at once, the dictionary can be corrupted, throw unexpectedly, or return wrong results. The registry needs to stay consistent under concurrent use from multiple threads, while keeping today's rules: one live instance per thread, weak references, and removal only of the caller's own entry.

s_applications is a static dictionary keyed by ManagedThreadId and holding WeakReferences. The constructor checks for a live entry and throws InvalidOperationException if it finds one. Otherwise it stores a new WeakReference(this). The current-application property does a TryGetValue and returns the target, or null. Exit removes the entry only if its target is this instance. Each thread uses its own key, but the dictionary is shared across threads. A plain Dictionary is not safe for a write that runs alongside any other read or write, so two threads constructing applications at once can damage its internal state.

My plan is to lock on s_applications around each access. The lock also makes the constructor's check-then-set and Exit's check-then-remove atomic. A ConcurrentDictionary is the other option, but it would need TryUpdate or TryRemove with value comparison to keep the "only if the target is this" rule, and comparing by WeakReference identity rather than by target makes that awkward. Locking the existing object also leaves the field's type and every other use unchanged. The throw inside the lock is fine because the lock statement releases on exceptions. The lookup returns from inside the lock, and the cast on a collected target still yields null as before. I should check whether any other code in the project touches s_applications, since that code would need the same lock.

A test should construct and exit applications on many threads in parallel and assert that no unexpected exceptions occur. It should also check that each thread sees its own instance, that a second construction on the same thread still throws, and that Exit called from a different thread does not remove the original thread's registration.